The line-break normalization loop in StringUtil tracks state with two one-letter flags, `r` and `n`. Each name suggests the other character: `r` is set on '\n' and `n` on '\r'. That makes the break-merging rules hard to check. The flags should say what they track, with no change in output.

The loop copies every other character as it is and writes `newLine` for line breaks. On '\n' it computes `q = r || !n`, sets `r`, and if `q` is true it appends a break and clears `n`. The '\r' branch mirrors this with the roles swapped. Any other character clears both flags. So `r` really means "a line feed was just seen" and `n` means "a carriage return was just seen". A reader who takes the letters at face value gets the logic backwards. The tempting fix is to keep each letter's apparent meaning. That would silently invert the conditions, so I am naming each flag after the character that actually sets it: `seenLineFeed` and `seenCarriageReturn`. The local `q` becomes `startsBreak`, matching the existing comment.

I am not restructuring the logic. The goal is clarity with identical behavior. Other helpers are getting the same treatment for their terse locals. Tests should pin the current behavior. "\r\n" and "\n\r" should each yield one break. "\n\n" and "\r\r" should yield two. Breaks separated by text should stay separate. The "\r\n\r" case should also be covered.